In the execute view, when an unlock lets several waiting transactions take shared locks on the same variable, only one of their lock-table cells gets the "S" mark. The others stay blank and the mark lands in the wrong row. The lock state recorded for the first granted waiter also looks wrong. The transaction-name header is never actually trimmed either. Every granted shared lock should show in its own transaction's cell.

When an unlock hands shared locks to waiters, the loop over the other waiters (index3) finds the variable's slot in TXtable[smallestWaiting].LockedVars and draws "S" at lockedVarsPoint[smallestWaiting]. That draws over the first waiter's cell again and never marks index3's own cell. The fix is to use index3 for both the slot search and the point. Separately, the branch that grants the lock to smallestWaiting writes -1 into its LockedBy entry just before returning. Elsewhere 0 and 2 mean "resume with S or X", so -1 probably reads as "no lock". Writing 1 should record that it now holds the lock. I still need to check how other readers of LockedBy treat 1. The TXnames header also calls TrimEnd and discards the result, so I assign it back to Text.

A test should run a wait-die schedule where T0 and T1 both get S(A) after an X(A) is released. It should then execute the rows and check that blue pixels appear in both transactions' A cells, not only the first. The same discarded TrimEnd and the LockedBy index mistakes are fixed in the sibling files.